In the level generator, the method that spawns obstacles in bulk keeps its spawned obstacles in local variables named `transform`, `transform1` and `transform2`. The first of these hides the component's own `transform` property inside the method, and lines like `transform.transform.SetParent(p)` read as if they move the generator itself. This makes the code hard to follow and easy to break. Please give these locals clear names that say they are the first, second and third obstacle of a group. Spawning, grouping and parenting should behave exactly as they do now.

`GenerateObstaclesOnBulk` takes a `LaneType` and a count and runs a loop. Each pass picks a random lane pattern and calls `StaticObjectInstantiating` once, twice or three times, depending on whether the type is ONE, the two-obstacle case or the three-obstacle case. If every needed result is non-null, it creates an empty GameObject and places it at an obstacle's position. For the single case that is the first obstacle; for the two- and three-obstacle cases it is the second, which is the middle one in the three case. It parents that empty object under `generatedObjectsParent`, reparents the obstacles onto it, and adds it to `staticLists` as a `StaticList` entry.

The trouble is the names of the three locals. Inside a MonoBehaviour, a local called `transform` hides the inherited `transform` property for the rest of the method. Anyone reading `transform.transform.SetParent(p)` or `p.position = transform.position` has to stop and work out that this is the spawned obstacle and not the generator. Someone who later edits this method and means the generator's own transform would silently get the obstacle instead. `transform1` and `transform2` only say that they are Transforms, not what they hold or how they relate.

I'm giving the three locals ordinal names: `firstObstacle`, `secondObstacle` and `thirdObstacle`. These match how the switch arms fill them. In every branch the first call goes to the first variable, and the two- and three-obstacle branches anchor the group on the second. Names built on the lane index or prefab index won't work, because the same variable gets different indices in different arms. Ordinal names stay true across all of them. I also considered splitting each lane type into its own helper or using an array, which the repeated blocks seem to invite. But that changes the structure and risks changing behaviour, and the request is only about readability. A plain rename keeps this small and easy to review.

Everything else stays exactly as it is. The declarations remain at the top of the method, outside the loop, with the same null initialisers. The switch cases, the `Random.Range` bounds, the lane arguments, the null checks, the choice of anchor position and the `staticLists.Add` calls are all untouched. The redundant `.transform` on `firstObstacle.transform.SetParent(p)` also stays, since removing it is a separate cleanup. With the name change, that line now reads clearly as the obstacle's own transform.

I need to replace every use in all three branches: the assignments in each switch arm, the combined null checks, the `p.position` assignments and the `SetParent` calls. If I miss one of its reads in the single-lane branch, the code doesn't fail to compile. It quietly binds to the component's `transform`, which would reparent the generator itself, so I'll check this branch carefully. Once the rename is complete, no bare `transform` identifier should be left in the method. Nothing outside the method refers to these locals, so no other file needs to change.

Since behaviour shouldn't move at all, a test should pin down that. With a fixed random seed and the same `SpawningObstacleCount`, each lane type should produce the same number of `staticLists` entries as before. Each group parent should sit at the same position: the single obstacle's position, or the second obstacle's position in the two- and three-obstacle cases. It should have the same number of children and be parented under `generatedObjectsParent`. The test should also check that the generator's own transform and parent are unchanged after the call, which would catch a missed rename.